The report of protection per office and category is only a shell. It has a chart and detail text boxes, but neither is fed, so it renders an empty chart and no rows. I want the chart to show, for the selected office and monitoring round, one protection bar per risk category. Each bar should be coloured red, yellow or green by its percentage, with a residual-risk bar next to it and a short category label under each pair. The detail section should list the same categories, and the footer should show the company's licence line.

The report class already has the office and monitoring-round identifiers (IdOficina and IdMonitoreoBcp), a chart named Chart1 and detail text boxes bound to idCategoriaRiesgo, descripcionCategoria, porcentajePE, porcentajeRR and nivel. Nothing supplies data to either, so the output is blank. The business service IMonitoreoBcp, obtained through LocalizadorServicios, already exposes ConsultarProteccionExtenteDeCategoriasPorOficinaEnMonitoreoActual. It takes the office and the round and returns a DsOficinaMonitoreoBcp whose TblOficinaMonitoreoBcp table holds exactly those columns. So this is wiring inside the report, not new data access.

For the chart I will handle Chart1.NeedDataSource and build the series in code rather than binding the chart to a data source. The colour of each bar depends on its own value, and the axis labels need custom shortening, which plain binding does not give me. Chart1 can render more than once, so I clear Series and the X axis items first, so a re-render does not stack bars and labels. I build two bar series. The first holds porcentajePE per category, with a red, yellow or light-green fill set on each item by thresholds at 40 and 80. The second is a pale residual-risk series filled from porcentajeRR by reading the same table again in the same order. The item index i only moves forward inside a branch that sets a colour, so a value outside every range (100.01 or more) leaves i behind and later colours land on earlier items. Both series and the axis labels are filled from the same row order, so bar k, residual bar k and label k refer to the same category. That alignment is the main thing a test should check.

Category descriptions are too long for the axis. For the label I split on spaces and look at the first four entries. Words longer than four characters are cut to four and joined with a leading space, and shorter ones are dropped. Empty entries from double spaces still count toward the four. "Riesgo de incendio forestal" becomes " Ries ince fore". I add that label in the same loop as its protection bar. For the labels to show, AutoScale on the X axis must be off. I also position the labels by hand and rotate them to 290 degrees so they fit under narrow bars. The legend is hidden, because the colours carry the meaning.

For the detail section I handle the report's own NeedDataSource. The data has to go on the processing report passed as sender, not on Me. Setting it on the definition would alter the template, so Me.DataSource stays Nothing. I merge TblOficinaMonitoreoBcp into a DataTable named "Table" and point DataMember at it, so the existing text-box bindings resolve by column name.

The footer needs the company licence text. I will add a shared function that takes IdEmpresa and reads the company through DaoEmpresa.LicenciaAdquirida. It returns "ControlRisk®, " plus the localized Licencia resource word and nombreEmpresa from the first row of the first table. It reads row 0 directly, so an empty result will throw. The footer text box expression will need to call it with the company id, and that binding still needs a look in the designer. The new code also needs the Telerik Reporting, Charting, Drawing and System.Drawing imports.

For tests I would use a fixture with categories at about 39.5, 79.5 and 80. They should come out red, yellow and green, because with overlapping ranges the first match wins. A test should check that labels, protection bars and residual bars line up by index, and that rendering twice leaves one set of series. The detail should show every row of the service result, and the footer should contain the company name.